The local variables that receive the out parameters of ReadObjectReferenceContent carry misleading names that differ from reader to reader: refBase, refPath, refLine, refCategory, alias, line, and so on. This hides what each value is. Every call site should use one consistent set of names that say what the values actually are.

In the MATCHING-CRITERION-REF branch, the reader declares refBase, refPath, refLine and refCategory. It passes them as out arguments to XmlReaderHelper.ReadObjectReferenceContent and then forwards them unchanged to MatchingCriterionRef.Set. The names look like guesses. A UInt32? called refLine suggests a line number, and other readers call the same four slots refType, internalPath or targetMajorVersion. A reader cannot tell what the helper actually returns. I will rename them dest, baseName, index and blueprintValue, matching the other readers being aligned with the same convention.

Behaviour does not change. The argument order to ReadObjectReferenceContent and to Set stays the same, so only the identifiers differ. I considered switching to inline out var declarations, as two other readers already do, but explicit declarations keep the local style and the change small. The remaining callers of ReadObjectReferenceContent already have the same renaming. Since behaviour is unchanged, existing reading tests should keep passing. A round-trip test could confirm that dest, base, index and blueprint values still reach MatchingCriterionRef in the right slots.